The camera URL web method returns a stream URL whenever the userid passed in belongs to a QHSE_JSC administrator, regardless of who is calling. It should return the URL only when the caller is the administrator signed in through Login.

Right now the method looks up permissions with GetPermissionsByObjTypeAndUserID for the "QHSE_JSC" object, using the userid and companyid from the request. If the Administrator flag is set, it calls HKWS_Helper.GetCameraURL. Nothing ties that userid to the caller, so whatever id arrives in the request decides the result. Dropping the userid parameter would break existing callers. Instead I keep the permission lookup and also require that the web service User is present and authenticated, and that User.Identity.Name matches userid. The comparison ignores case, since ids may arrive in different casing.

This depends on Login issuing a forms authentication cookie whose name is the userid, which probably needs a change elsewhere and should be checked. Unauthenticated callers and mismatched ids leave resultStr empty. Tests should cover these cases: an authenticated admin matching userid gets a URL, an admin id sent without a cookie gets an empty result, and a different signed-in user gets an empty result.